The code that decides whether a kick is a pass, and where the offside line sits, is written out in more than one place. The match rules and the player commands each keep their own copy, and the copies can drift apart. Offside checks and pass records should come from one shared source that stays consistent.

OnKick currently takes the ShotType as a parameter. It marks a kick as a pass when the type is one of normalPass, throughPass, targetPass, wallPass or shotPass. It also walks the rival team's friends in the kicker's zone-local frame and keeps the second-largest x, starting from -99, as the offside line. PlayerCommands keeps its own IsPass check on the same shot type. I will have OnKick read ball.isPassShot and take the line from p.pm.OffsideLine(), and drop the parameter. I need to check that OffsideLine works in the same local frame, counts the goalkeeper the same way as the loop did, and that isPassShot covers exactly those five types.

isPassShot probably reads the shot type stored on the ball. So in DoBallShot the pass flag has to be read after si.shotType is assigned, and OnKick has to run after that as well. That ordering is why I am moving the pass line below the assignment. While I am in there I will use own.Distance and Geom.RotatePoint in place of the local Turn helper. Tests should check three things: a through pass past the second-last defender is flagged offside, a throw-in or corner is never flagged, and the pass point is set only for pass kicks.